When a row is picked in the criteria list dialog, the caller cannot tell from the dialog result that a selection was made. Also, on a fresh dialog, NoIndex reads 0, which looks like the first row. The caller needs a clear OK result and an unambiguous "nothing chosen" index.

Right now Selection() only acts when BListViewListeCrit.Selected is 0 or more. It stores that index in _NoIndex and calls Close(), but it never sets a DialogResult, so the caller has to infer success from NoIndex alone. On a new dialog _NoIndex defaults to 0. That value is indistinguishable from "first row selected" when the dialog is closed some other way, such as the close box or Escape. I'll initialise _NoIndex to -1, matching the list's own "no selection" convention where Selected is below 0. I'll also set DialogResult to OK before closing, so a selection both reports OK and fills NoIndex. I prefer this to assigning a DialogResult on the button in the designer, because the button path must still do nothing when no row is selected.

The summary comment has to say -1 instead of 0. Callers that test NoIndex against 0 probably need a look. A test should check that a fresh dialog reports -1, that selecting a row returns OK with the right index, and that selecting with nothing chosen leaves the dialog open.